The formation codec has a few local names that mislead readers. In the news effect reader, the count of region IDs is named as if it were an index. The cycle check in validation uses two sets whose names, `checking` and `checked_`, are awkward and barely differ. The news requirement check binds the looked-up news definition to a variable called `state`. One writer method also spells out a fully qualified type that is used unqualified elsewhere in the file. I want these names to say what they hold, with no change to behaviour or to the serialized format.

This is a readability pass on the formation codec. Every name I touch is either a local variable or a spelling of a type, so nothing about encoding, decoding or validation may change. In the news effect reader, the region loop reads a count with `Count(reader, MaximumRegions)` into a variable named `regionIndex`. It then loops `region` from zero while it is less than that value. So the variable is a count, and calling it an index hints at the wrong meaning. I'll call it `regionCount`. The bound, the reading of Int32 region IDs, and the order of reads all stay as they are.

In the catalogue validation, the depth-first cycle check builds two HashSet<int> objects named `checking` and `checked_`. The comment above them explains the roles: one holds the IDs on the current path, the other the IDs already proven free of cycles. Two names that differ by a suffix and a trailing underscore are easy to mix up when they are passed side by side to Visit. The usual DFS pair, `visiting` and `visited`, fits these roles. I'll rewrite the comment to match and keep the argument order to Visit unchanged. Visit's own parameter names probably deserve a look for consistency, but the call site works the same either way.

In the requirement validation, for news-reference kinds, the `out var` from `newsMap.TryGetValue` is named `state`. It is really a news definition, since the next line reads `.Choices.Count` from it to bound `ChoiceIndex`. I'll name it `newsDefinition`. I have to keep it clearly separate from the outer `definition`, which is the formation definition and appears in the error message. The error texts, the `int.MaxValue` guard and the `>=` comparison against the choice count stay the same.

`WriteRequirement` declares its parameter as `System.IO.BinaryWriter`, while the surrounding code uses `InvalidDataException` and presumably `BinaryReader` without qualification. So `System.IO` is probably already imported, and the short `BinaryWriter` will resolve to the same type. I still need to confirm there is no other `BinaryWriter` in scope that would make the short name ambiguous or pick a different type. The method is `internal`, so callers elsewhere in the assembly bind by name and parameter type, and that type does not change.

A few other codecs get the same kind of cleanup alongside this one. Those are independent edits. For this file, nothing outside it needs updating. For tests, the existing round-trip tests should be enough. Still, I'd want coverage that a news effect with several region IDs decodes to the same list, that a cyclic formation catalogue is still rejected, and that a NewsChoice requirement whose index equals the choice count still throws with "News choice index is outside the definition."